In the rotation script Rotat, the drag-to-rotate code names its mouse offset vectors classicalVec and classicalVec2. These names hide what the vectors mean. I want names that say one is the direction at press time and the other is the direction during the drag, with behaviour left exactly as it is.

When the mouse button is first pressed, the code finds the screen position of the "outer-grid" object. It takes the vector from that point to the mouse, calls it classicalVec, and uses its Atan2 angle together with the grid's transform.right to compute angleOffset. While the button is held, it builds a second vector from the same screen point to the mouse, called classicalVec2. That vector's Atan2 angle, plus angleOffset, sets the grid's Z euler angle. The word "classical" says nothing about this, and the "2" suffix hints at a link between the two vectors that isn't there. They are separate locals in separate blocks.

I'll rename them pressDirection and dragDirection. Both are local to their blocks, so nothing outside the method refers to them. This is a rename only. The repeated GameObject.Find calls and the unassigned-myCam risk noted in the comment stay as they are. Behaviour must not change, so the grid should still rotate identically when dragged.